In the server's updates pane, the update source folder for bases accepts any value the user types, even one the settings validator would reject. The bad value is written straight into the task settings and only fails later, or never. Also, the "Update … bases now" items in the actions pane fire the start-update command even when that command cannot run, for example while an update is already requested. An invalid folder should be refused and flagged in the pane, and pressing the action at the wrong moment should do nothing. The existing console tests should also cover profiles and dashboard component errors more fully.

Today the `UpdateSourceFolder` setter on `BasesUpdateViewModel` writes the value straight into `UpdaterTaskSettings.UpdateSourceFolder` and raises a property change. Nothing checks it. A relative name like "bases" ends up in the settings and would only be caught, if at all, when the settings are saved or the updater reads them. The view model already goes through `AddValidatedProperty`-style plumbing elsewhere in the UI and exposes `IsValidationSucceeded`, but this property was never wired into it. The user gets no feedback.

To validate, I want the real subset validator and not hand-written path rules. The arguments object has a `Validator` and an `XmlSerializerProvider`, so the plan is to clone the current `UpdaterTaskSettings` by serialising and deserialising it into its concrete type, set the candidate folder on the clone, and run the validator on that. The first message becomes the error for the property. Only if there is no error do I copy the value into the live settings. That way the live settings never hold an invalid folder, and the getter keeps returning the last good value. In the test that value is null, because no folder was configured before. Validating the live object in place would mean rolling it back on failure, and the clone avoids that. I register the property with `AddValidatedProperty(() => UpdateSourceFolder, () => _updateSourceFolderError)` so `IsValidationSucceeded` reflects it. One edge case is that a later valid choice through `SelectUpdateSourceCommand` must clear the error. Since the setter recomputes the error on each assignment, it does.

The second problem is in the actions pane. The `MmcActionsPaneItem` lambdas call `StartUpdateCommand.Execute(null)` with no guard. That command's can-execute returns false while `IsUpdateRequested` or `IsUpdateRunning` is true, but the pane item ignores this. I plan to add a small `ExecuteIfPossible(ICommand)` helper that checks `CanExecute` first, and to use it for both the antivirus and antispam items. While I'm there, I plan to pull the update-pane setup out into its own `AddUpdatesPanes(server)` method so the server wiring is easier to read. That split doesn't change behaviour.

The antispam update test should pin down the following sequence. Assigning "bases" leaves `IsValidationSucceeded` false and `UpdateSourceFolder` null. Choosing the real folder through the dialog answerer makes validation pass, and saving stores the folder on the server subset. I also plan to drop an `antispam.dat` file into that folder with a last-write time 30 hours back. After the first "update now", the issue-date tooltip should then read as outdated by 30 hours instead of just asserting the bases are up to date. Probably the fake server takes the bases date from the source folder's files, so that needs a check. Then I delete the file and press the action again. The update is still marked as requested, so the action should now do nothing. After a refresh, `LastUpdateResult` should still be the localized Succeeded.

For the dashboard test, I plan to give the component error a description ("The agent stopped."), set `IsWatchdogServiceAccountInWatchdogGroup` to false, and add a "Sales" profile for mail1. The assertions then become that the profile header names the profile and that `ComponentsErrors` lists the agent message followed by the watchdog-group error for "Renvilia Watchdog Service". These depend on test-harness support (`AddProfile`, the extra `SetComponentState` overload, the watchdog flag), which probably has to be added alongside.

The reports test gets similar coverage elsewhere, with profile-level task listing and report task name validation. That is a separate test, but it relies on the same `AddProfile` harness method, so the harness change has to support both.